The CSV export loses data in two cases. Sources are written without their record number, so "0 @12S@ SOUR" does not give 12 the way individuals and families do. A bare "1 DIV" line with nothing after it is not taken as a divorce, so its date is dropped. Both should export correctly.

On a level-0 header, individu is taken from the characters between "@" and the key letter. The length subtracted allows for the tag. That is done for cle "U" (FAM, minus 9) and cle "I" (INDI, minus 10), but not for "S". " SOUR" is five characters like " INDI", so "0 @12S@ SOUR" needs the same Mid(ligne, 4, Len(ligne) - 10). Folding "S" into the "I" condition is simpler than a third near-identical line. I update the comment so it names the SOUR case and its example.

In the tag Select Case, divorce only matches "DIV " with a trailing space. "1 DIV Y" probably produces that form, but a bare "1 DIV" probably yields "DIV" alone. That case falls through, so the following DATE never reaches ddate. Adding "DIV" to the same Case keeps the B_i check. I should check whether other bare event tags, MARR for instance, have the same gap.

Tests should run a header through Exploite_ligne. One should check that a source row carries its number. Another should check that both "1 DIV" and "1 DIV Y" put their dates in the divorce columns.